Tank models whose skinned meshes have several material slots only partly switch into the highlight look: the change-shader toggle recolours only the first slot and leaves the others (for example the tracks) as they were. Switching back has the same fault. Every slot should take the highlight shader when turned on and get its own original material back when turned off.

In TankChange.Change, the loop over each SkinnedMeshRenderer's slots builds a highlight material for slot j. It then assigns rende.material, and that property only ever replaces the first slot. So with two or more slots only slot 0 changes, and each pass of the loop overwrites it again. The restore branch does the same: it sets rende.material to null and then to OldMata[name], so only slot 0 is restored. The fix is to take a copy of rende.materials, put the new material at index j, and assign the array back. I do this in both branches. I use a copy because the materials getter returns a fresh array, so writing into it in place does nothing. The existing comment about the first-slot limit no longer fits and needs updating.

For the test, I give the first Mata renderer of Tankemas[0] two named Standard materials, "hull" and "track". After Change(0, true), every slot should use "UNewShader/Custom Standard COD Tank". After Change(0, false), the names should come back in order as hull then track and the shaders should be Standard again. The name check uses the first word, since instancing adds an "(Instance)" suffix.